In the property grid, boolean-valued rows (rows backed by bool or by an int used as a flag) are edited like every other row, through their text representation. Users have to type a value instead of simply ticking a box. These rows should show a checkbox that toggles the underlying value directly. Separately, change notifications for the cadYousoDB and isCopyAll settings should reliably report their property names.

Right now the grid's constructor registers a single editor definition through CreateEditor, keyed on IPropertyItem and bound to Value.TextBoxValue. That makes every property row a text box, including the true/false ones. PropertyItemBoolBool and PropertyItemIntBool really hold a toggle, so I want a CheckBox editor whose IsChecked binds to Value.ValueUI, targeted at exactly those two types. I build it by hand with a FrameworkElementFactory and a DataTemplate rather than through CreateEditor, because that helper probably only produces the text-box style editor. I should check how the grid resolves overlapping definitions. The generic IPropertyItem editor is added first, so I need to confirm that the more specific type-targeted definition wins for these rows. I also need to confirm that ValueUI on the int-backed item converts cleanly to and from a nullable bool.

In the cadYousoDB and isCopyAll setters I pass the property name to OnPropertyChanged explicitly instead of relying on the caller-name default. That makes the notified name obvious and independent of how OnPropertyChanged is declared. A test should confirm that ticking the box flips the stored bool or int, and that both setters raise PropertyChanged with the expected names.